Some fields in the health bar controller have terse names: `co` holds the bar's tint and `al` holds its opacity. Anyone reading the hide/show and colour-threshold logic has to work out what they mean. Other scripts in the project have the same kind of problem, for example `m_processVal` for a cooldown timer and `DoRedColor` for a colour setter. The fields should say what they hold, so the visibility and colour code can be read without tracing. Nothing the player sees should change.

HealthControl keeps two private fields with terse names. `al` is the alpha used when building the bar colour. It is set to 0 in the init routine, so the bar starts invisible. `Hide` sets it to 0 or 1, and `IsHide` returns true when it equals 0. `co` is the last colour passed to `_bar.SetColor`. The reset logic chooses red when `_bar.Value` is at or below 0.25, yellow when it is at or below 0.5, and green otherwise, always using the current `al`. Neither name says what it is, so I'm renaming them to `color` and `alpha`.

This is a pure rename. Every assignment, comparison and Color construction stays the same. I want `color` as a field name, not something like `barColor`, to match the plain naming used elsewhere. Unity's `Color` type and a field called `color` can coexist in C#: `new Color(...)` still resolves to the type. Both fields are private and not serialized, so there is probably no inspector data to lose. Still, I'd search the project for any reflection or `SendMessage` use of these names.

The same cleanup goes into other scripts. In B7Light, `DoRedColor` and `DoBlueColor` become setters named accordingly, and the DOTween call sites update to match. In AddArmyUI, the cooldown timer and the flash sequences get descriptive names. There is no behaviour to test beyond a compile. A quick play check should confirm the bar still starts hidden, toggles with `Hide`, and changes colour at the same thresholds.